The client interface's main form does not build. Several of its partial-class parts use form state and helpers that are declared nowhere: the server request value, the PAL flag and the display ratio, 16-bit display support, the channel-name list, applying the user's profile, and keeping and saving each channel's live-view position. The user-management sync also calls a node-copying method that no longer exists on the form. I need the form to compile again and behave consistently: the saved channel positions must round-trip through the configuration file, and only the active server's entries may be replaced.

Today the form's parts refer to members that are never declared: `_nData`, `pal_mode`, `displayRatio`, `bSupport16Bits`, `SetAnalogVideoStandard`, `GetChannelNames`, `ApplyUserProfile`, `UpdateChannelPosition` and `SaveLastChannelPositionSetting`. The user-management code calls `this.SetCSNodes` twice, once for the user tree and once for the group tree, and that method is gone from the form as well. Nothing here is a logic bug inside existing code. The form simply cannot be compiled until these names resolve.

I'll declare the missing members on the form in a single region near the top, not in a separate helper class. The callers are partial-class parts of the same form and use these as plain fields and instance methods. Moving them into another type would mean touching every call site, and the state such as `pal_mode` and `displayRatio` really belongs to the form. For the node copy, I'll call `UserManagementInterop.SetUMNodesToCS` rather than restore a form method. It probably already does the conversion from user-management nodes to the CS tree, but its signature still needs a look. The sibling form that builds the same `csUserManagement` structure needs the same two replacements.

The helpers themselves are short. `SetAnalogVideoStandard` sets `pal_mode` true only for `ANALOG_VIDEO_INPUT_STANDARD.PAL`, so any other standard clears it. `GetChannelNames` takes its count from `hardwareSetup.GetHWChannels().Length` and collects `GetChannel(i).Name` in index order, so position equals channel index. `ApplyUserProfile` delegates to `SetVisibleTabPagesForVersion(activeServer)`. `SaveLastChannelPositionSetting` joins `arrLastChannelPositionSetting` with ";" and writes it under "LastChannelPosition".

`UpdateChannelPosition` needs the most care. It first removes this server's old entries, walking `arrLastChannelPositionSetting` backwards so `RemoveAt` doesn't skip items. It matches on the server name plus a comma, so "srv1" does not wipe "srv10". Then it scans views 0 to 63 and adds "server,channel,view" for every view whose `ChannelAttr.Server`, trimmed, compares equal to the given name. That comparison is case-sensitive. Also, only the view's server name is trimmed, not the argument, so callers must pass a trimmed name. The loop bound of 64 assumes `displayLive.Views` has at least that many entries, which I still need to confirm. The save casts the list to `string[]`, so it will throw if anything other than strings ever lands in it.

Other parts move in step so the project builds as a whole. The dump form's own event is wired and raised as `ShowDumpFormMessageBox`, and the cross-thread path checks that event for null before `BeginInvoke` instead of checking the local `a`. Calls to `Win32.User32.SetTimeZoneInformation_Privilege` get the full `GraphicControls.Win32` qualification. Two small static classes provide what the parts expect. One holds the splash window, whose `CloseForm` does nothing when none is shown. The other asks the engine for the server list again, which reloads the full tree.

A test should pin down that `SetAnalogVideoStandard` sets `pal_mode` for PAL and clears it otherwise. It should also check that `GetChannelNames` returns names in channel order with one entry per hardware channel. For `UpdateChannelPosition`, it should confirm that only the given server's entries are replaced, that a server whose name is a prefix of another's leaves the other's entries alone, and that views on other servers are not recorded. Finally, the saved configuration value should be exactly the ";"-joined entries in list order.